The two report buttons on this form pass the raw picker values as the report's date range. That means an unchecked "From" or "To" picker still limits the results. The time of day also leaks in, so entries later on the end date, or earlier on the start date, can be left out. An unchecked picker should mean no bound on that side, and a checked range should cover whole days.

At present both handlers, the one with AccID = 0 and ReportType = 1 and the one that passes a chosen AccID, set objfrm.FromDate and objfrm.ToDate straight from dtpFromDate.Value and dtpToDate.Value. Value carries whatever time the picker holds, often the moment it was created. A report filtered on "date between From and To" therefore drops rows after that time on the last day. It can also drop rows before it on the first day. The Checked state is ignored too, so the user cannot leave a side open.

I will normalise the values in both handlers. A checked From picker gives Value.Date, which is midnight. A checked To picker gives Value.Date.AddDays(1).AddSeconds(-1), the last second of that day. An unchecked picker gives null. Assigning null only compiles if FromDate and ToDate on the report form are nullable DateTime. I also need to check that the report's query treats null as no bound rather than failing. The same logic goes into both handlers so the two reports stay consistent. A test should check four things: an entry at 23:59 on the To date is included, one on the From date at 00:00 is included, and an unchecked picker sends null on either side.